GetEulaPath carries a leftover variable for an exact-culture path that is computed but never used. Its fallback variable is named path2, which says nothing about its role. This cleanup should keep the EULA lookup behaving exactly as it does now while making the method easier to read.

GetEulaPath first builds `path` by combining the assembly's directory with the current UI culture plus ".rtf", and nothing ever reads it. The real lookup takes a partial culture pattern: it drops the last "-" segment and appends "*", then searches the assembly directory and returns a match. After that it falls back to "en-us.rtf" if that file exists, and otherwise returns null. The unused computation misleads a reader into thinking an exact-culture match is tried first. I remove it rather than wire it in, because this should be a cleanup with no change in behaviour. I also rename path2 to defaultEulaPath, since the "2" only made sense next to the dead `path`.

The fallback logic and the null return stay as they are. Edge cases such as a culture with no "-" or no matching file behave the same as before. An existing test for GetEulaPath, if any, should need no changes. Its job would be to confirm that the fallback and the null result still come out as expected.